The stock tests cover movement history (007), regularisation (111), stock in every shop (062) and transfers between internal warehouses (033), but nothing covers the two-shop transfer screen (055). I want a test that moves part of a material's stock from the central to a shop. It should confirm that the central loses that amount, that the shop receives it, and that the material is created in the shop when it is missing there. Because this new test also changes central stock, the existing warehouse-transfer test must keep passing whatever order the tests run in.

At present `Tabla` always connects to the central test database, `BaseDatosStock.BaseDatos`. It builds the connection string inline and binds positional `@p` parameters. The warehouse-transfer test opens `EA_TraspasoAlmacenesInternos_T_General`, runs "ActualizarDatos", and then checks the stock of material 1 in warehouses 1 and 2 against the fixed string "40 22". That fixed string only holds if nothing else has touched material 1's stock in the shared `BaseDatosStock` collection first.

The new 055 scenario breaks that assumption. It takes 5 units of material 1 out of the central's warehouse, so if it runs before the 033 test, "40 22" no longer matches. I could make each test restore the data afterwards, but that is fragile around UI code that commits its own transactions. I prefer to read the stock of material 1 before acting and assert the change relative to it. For 033 that means warehouse 1 ends 10 lower and warehouse 2 ends 10 higher. For 055 it means warehouse 1 of the central ends 5 lower. I'll put the shared query in a small helper, `StockMaterial1`, which returns the stock ordered by `idAlmacen` as doubles. Comparing arrays of doubles is clearer than comparing joined strings.

The shop side lives in a separate database, so `Tabla` has to stop assuming the catalog. I'll add a `TablaEn` variant that takes the database name, and keep `Tabla` as a thin wrapper over it so that existing callers don't change. The fixture then needs to expose the shop database name, which I'll call `BaseDatosTienda`. That database probably has to be prepared by the fixture with shop 3000 and without material 1, and that still needs checking and likely changing in the collection setup.

To drive the form, I select origin 1 and click `BtnConectarOrigen`, then select destination 3000 and click `BtnConectarDestino`. Next I find the grid row whose `idMaterial` is 1. I use `Single` rather than a fixed index so that a reordered grid still finds the row and a missing or duplicate row fails loudly. I focus that row, set "Stock a Pasar" to "5" and tick "Seleccion", then run "RealizarTraspaso". The process reports its result through a message box, so I'll pass a list to `EnHiloUI` to collect the notices. Whether that overload already exists, and how it captures messages without blocking, still needs a look. The value goes in as the string "5", probably because the column is typed as text. That is worth keeping in mind if the assert fails.

The assertions should pin down three things. The success notice "Traspaso entre Almacenes Realizado Correctamente" is raised. Central warehouse 1 drops by exactly 5. In the shop database, material 1 now exists with reference TU-M8 and a stock of 5. The last check covers both the "copy the missing material" behaviour and the stock movement in one query, by joining `Material` with `MatAlmacen`.

One edge case remains: the shop assertion is absolute. It assumes the shop starts without material 1 and that no other test transfers to shop 3000. I'll accept that for now, since 055 is the only test touching the shop database. The class summary also gets updated to list 055 alongside the others.